Across the UI scripts, prefab spawning is written as `Instantiate(X).gameObject`, plus a few other redundant hops. These are noise and make readers wonder whether the fields hold components. I want these call sites cleaned up so they read plainly, with no change in behaviour.

In BuyWinOpen, Open and AddItem spawn their prefabs with `Instantiate(BuyWin).gameObject` and `Instantiate(Item).gameObject`. The results go into GameObject variables (the field `win` and the local `item`). That only makes sense if those fields are GameObject prefabs. If so, the generic Instantiate already returns a GameObject, and `.gameObject` on a GameObject just returns itself, so the call is redundant. I'll check the field declarations to be sure they aren't typed as components. If one were, dropping `.gameObject` would stop compiling, so the compiler will catch that.

The same pattern appears in many other scripts, and I'll fix them together. A few neighbouring redundancies go too: `GameObject.Find(...).gameObject.GetComponent`, `TA[1].gameObject.GetComponent`, and `transform.Find(...).transform` passed to SetParent. Each of these already has the needed type. Parenting, positioning via `Event.S.SetThePostion`, and naming should all stay the same. There is no real logic to test, so a successful build and a quick check that the buy window and its items still open and lay out correctly are enough.